When the "Die Testzeit ist abgelaufen!" message appears at startup and is confirmed, the program should just end. Under Mono it fails with an error instead, because the main form is shut down while it is still loading. It should exit cleanly on both Mono and .NET.

Right now this branch of the startup path shows the message, sets Sofortbeenden = 1 so that OnClosing neither asks nor saves, and then calls Me.Close() directly. That happens while Load is still running. On .NET this is tolerated. Mono, however, disposes a form that is closed during Load, and the Show that follows then runs on a disposed form and fails. I could end the process outright instead, for example with Application.Exit or Environment.Exit. But that would bypass the normal close path that Sofortbeenden is meant to steer, and it would be harsher than needed.

So I keep the ordinary Close and defer it with Me.BeginInvoke and a MethodInvoker. It is queued on the message loop and runs only after Load has returned and Show has finished. The window handle should already exist during Load, so BeginInvoke can be used there. Sofortbeenden is still set before the queued Close, so OnClosing still skips its question and its save. Because Load now continues past this branch, I still need to check that any code after the If cannot misbehave in this state. The form may also appear briefly before it closes. A test on both Mono and .NET should confirm that the message shows, no save prompt appears, and the process exits without an exception.